The main form's code is harder to read than it needs to be. Format messages are built by filling temporary object arrays by hand. Drive selection goes through an unsigned index even though the combo box uses -1 to mean "no selection". A boolean is set through a redundant true/false ternary. I want this code cleaned up so it is shorter and states its intent directly. It must behave exactly as it does now: same messages, same selection handling, same cross-thread progress and completion updates. That keeps future changes to the form easier and less error-prone.

Right now the form's constructor sets `chkKeep.Checked` with `( process.backup && process.format ) ? true : false`, which is just the boolean expression itself. Error text for a missing drive letter, a failed format and a failed resource copy is built by allocating an `object[]`, filling its slots one by one and handing it to `Res.format`. `progress` and `end_process` marshal to the UI thread the same way: they build an array and pass it to `BeginInvoke`. None of this is wrong, but it is noise around the intent.

The `select` helper takes a `uint`, so every caller casts, including `btnRefresh_Click`, which may pass -1 to clear the selection. That works only because the unchecked cast to `uint` and then back to `int` inside `select` happens to return -1. The value is really a combo box index, where -1 has a meaning, so `int` is the honest type. Switching to `int` removes three caller casts and the cast inside. The loop over `usbs.disks` already uses an int counter, so it can pass `i` directly.

For the formatting calls, I want to pass the arguments inline and let the compiler build the array. That depends on `Res.format` declaring its last parameter as `params object[]`, which I still need to confirm before relying on it. If it does not, the signature needs that keyword. `Control.BeginInvoke(Delegate, params object[])` already accepts inline arguments. One edge case to watch: if a single argument were itself an `object[]`, the params expansion would treat it as the whole array. Here the single arguments are a `char`, a `string` and an `IAsyncResult`, so each gets wrapped as intended. The `(char)letter` cast must stay, so the letter is still formatted as a character and not as a number.

I am considering the same kind of tidying elsewhere. In the resource loader, `str = null` sits right before `str` is reassigned, so it does nothing. In the designer-style `Destruct`, a local copy of `components` exists only to null-check and dispose it, and it can use the field directly. Neither change alters behaviour. I am deliberately not restructuring the threading or the error handling, because the goal is readability with zero functional change.

A test, or a careful manual check, should pin down a few things. The `ARGS_ERR_LETTER`, `MSG_FORMAT_FAIL` and `RES_ERR_COPY` messages must render with the same placeholders filled in the same order: name, path, then message for the copy error. Calling `select(-1)` must still clear the combo box and leave the format button in its disabled branch. With exactly one stick, index 0 must still be selected automatically. Progress updates and the end-of-process handler must still arrive on the UI thread with their arguments intact.